Opening the filter on an item list whose item set has no set parameters crashes with a null reference. Instead, the filter popup should open normally, with no categories and no set-defined filters or sorts, so users can still use the filter on such lists.

The filter command reads itemSetDisplay.SetParameters.EnableCategories to decide whether to fetch categories behind a wait screen. It then passes SetParameters.Filters and SetParameters.Sorts into the ItemFilterPopup constructor. An ItemSetDisplay built without parameters, as new ItemSetDisplay() probably is, leaves SetParameters null, so the EnableCategories access throws before the popup is built, and the Filters and Sorts accesses would throw too. I'll guard the category check with an explicit null test, so a missing parameter set counts as categories disabled. The popup then gets the empty list that the existing comment describes. For the filters and sorts arguments I'll use null-conditional access. That means ItemFilterPopup receives null for both, and I still need to check that its constructor tolerates null collections. The test should confirm that it does.

I'm not defaulting SetParameters inside ItemSetDisplay. That would change behaviour for every other consumer, and the fix belongs where the value is read. The test builds a CategoryItemListView with a bare ItemSetDisplay and executes FilterCommand. It asserts that an ItemFilterPopup ends up on top of PopupNavigation.PopupStack, then pops it to clean up.